Several scripts hard-code math constants as bare literals. The camera follow code uses 0.017453292 for degree-to-radian conversion, and the wheel code uses 3.1415927 for pi. These are opaque and easy to mistype, so they should use Unity's named Mathf constants, with behaviour unchanged.

In SmoothFollow, the rotation update lerps currentRotationAngle in degrees and adds the camPAN input. It then builds currentRotation with Quaternion.EulerAngles, which expects radians, so the angle is multiplied by the literal 0.017453292f. A two-line comment explains the magic number with a worked example (90 degrees becomes about 1.571). That explanation is only needed because the literal is unnamed. Mathf.Deg2Rad says the same thing on its own, so I use it and cut the comment to one line saying EulerAngles takes radians. In the wheel script, wheelCircumference uses 3.1415927f, which becomes Mathf.PI.

I am not switching to Quaternion.Euler, which takes degrees and would drop the conversion entirely. That is a separate API change, and this pass only names constants. The float values match the literals to single precision, so rotation and circumference should be the same. A quick check is that the camera orientation for a fixed angle, and the circumference for a given radius, come out identical. I still need to grep the other scripts for the same literals.